The editor code calls shared helpers on the main window and main control through meaningless names such as method_23, method_24 and method_27. Anyone reading the viewer code cannot tell, for example, that a call shows a modal dialog for form-field or bookmark properties, or that another applies the chosen note colour. This file also carries a ComPdfKit using directive that it no longer needs. I want these helpers to have descriptive names, with every caller updated, and the stray import gone. Behaviour must not change. The aim is that the dialog and note flows are easier to follow and maintain.

In this view, every dialog follows the same pattern. The form-field dialogs for Text, Combo and List fields, and the add and edit bookmark dialogs, all build a fresh window, configure it, and pass it to `MainWindow.method_23` along with an owner (null for the bookmark dialogs) and a boolean. Afterwards the code reads back state such as `frmBookmarks_0.Action`. The sticky-note path reads the colour from `bdNotesColor.Background` and passes it to `oMain.method_27`. None of these names say what the call does. To understand the file you have to go to the other class and read the body.

I'm renaming at the definition so every caller benefits. `method_23` becomes `Show_Progress` and `method_24` becomes `Progress_Close`. The names come from the way these helpers open and close the wait window and the progress nags elsewhere. Here the same helper opens property dialogs, so the name is a little narrower than its real use. I'm accepting that because one consistent name across the project is better than an opaque one, and because the open and close pair reads naturally together. `method_27` on the main control becomes `AddNoteColor`, which matches what it is given. Other opaque members on `MainWindow` get the same treatment in the same pass. These include the browser completion handler, the window-show routine, the restart routine and the watermark-as-text routine. I'm leaving the rest alone for now: `method_13`, `method_3`, `method_1`, the `cActionForm_0.method_2/4/5` calls, and fields like `frmBookmarks_0`. Renaming everything at once would make the change hard to review.

I could add new well-named wrappers and keep the old methods as forwarding shims. That would leave two names for one behaviour and invite new code to use the wrong one. Since the project is compiled as a whole, a straight rename across all call sites is cleaner, and the compiler will catch any call I miss.

I also want to drop `using ComPdfKit.PDFPage` from this file. The bookmark code works with `PdfBookmark` and nearby code in the project uses `PdfLoadedDocument`. Those types probably come from another library, so I expect the import is dead here. A build will confirm that nothing in the file still resolves a type through that namespace.

Some call sites are not plain direct calls and are easy to miss. These include calls inside `Dispatcher.Invoke` lambdas and method-group references, such as the `DocumentCompleted` handler wiring. Calls using the one-argument overload, as in the confirmation nag, are also in this group. I need to confirm that the overload set survives the rename intact, so that the single-argument and three-argument forms still bind to the same bodies as before. Anything that binds by string also needs a look, because the compiler will not catch it. That includes XAML event attributes, reflection, and any serialized handler names. I should also check whether `AddNoteColor` is reached through the `ucMain` cast in some places and `oMain` directly in others, so both paths agree.

Nothing should change at runtime, so testing means showing the flows still behave the same. The build must succeed with no remaining references to the old names. A manual or UI pass should cover the following. Placing a note must still show `stkNotes` and apply the selected colour. Creating Text, Combo and List fields must still open the properties dialog modally over the main window before `cActionForm_0` places the field. Adding and editing bookmarks must still honour the dialog's `Action` result, including editing a bookmark whose `Destination` is null.